The data-loading chain for exchanges, commodities and instruments misbehaves when run more than once. Reloading makes each query's completion handler fire several times, so data gets processed repeatedly. When the app is set to the "all types" commodity setting, every instrument is filtered out, because the filter expects ProductId to start with the literal text "ALLType". And if writing the local cache throws, loading never signals completion, so the loading state stays stuck. Repeated reloads should behave like the first load, "all types" should keep every instrument, and a cache failure should be logged without blocking completion.

The three query steps each attach a completion handler before calling InvokeAsync. Ai.QryExchange, Ai.QryCommodity and Ai.QryInstrument all get `+=` on every load, and nothing ever detaches the handler. After n loads, one completion runs the handler n times, which probably duplicates the chained next steps and the data in the context. The simplest fix that keeps the existing structure is to unsubscribe the same method right before subscribing. In C#, `-=` with a handler that is not attached is a harmless no-op, so the first load is unaffected and every later load ends with exactly one subscription. I could detach inside each handler instead, but that misses loads where completion never fires. The remove-then-add pair is local and covers that case.

In the instrument handler, mlCommodityType comes from GetCommodityTypeByAppCfg().ToString(). With the ALLType default, that string is "ALLType", and no real ProductId starts with it, so the RemoveAll drops everything. I'll make the prefix check apply only when the configured type is not MLCommodityType.ALLType, comparing against its ToString() the same way the value is produced. The IsTrading and EndDelivDate conditions ("0" or blank) stay exactly as they are, so ALLType still removes non-trading and expired contracts. I'll update the nearby comment so it no longer says ProductId must start with "ALLType".

At the end of the load, WriteDataToCache runs before OnLoadDataCompleted. An IO exception there skips completion and probably leaves DataLoading true. I'll wrap only the cache write in a try/catch that logs through Log.e and then continues to OnLoadDataCompleted. The cache is an optimization, and the loaded data in the context is still valid, so swallowing the error here seems right. Completion stays outside the try so its own errors are not hidden.

Tests should pin three things. First, two consecutive loads produce a single handler run per completion, with no duplicate instruments. Second, with ALLType, a trading instrument with a valid EndDelivDate survives the filter, while a specific type still filters by prefix. Third, a cache write that throws still raises the completion event.